For the Fanuc controllers, loading settings runs two file dialogs. The first picks a parameter file. After it is read, the user is asked whether to load a compensation file too, and answering yes opens the second dialog. If the user then cancels that compensation dialog, the whole action is dropped. The parameters that were just read are never shown: the axis list is not refreshed and the rest of the usual refresh does not run. A cancelled compensation dialog should still show the parameters just read. Cancelling the parameter dialog itself should still leave everything as it was, with no error shown.

In each of the three Fanuc load routines here, the handler at L1 catches error 32755. That is the cancel error the common dialog raises because CancelError is set. The handler resumes at L0 and leaves quietly. This is right when the parameter dialog is cancelled. It is wrong for the compensation dialog. By the time the user answers yes (ans = MsgBoxResult.Yes) and then cancels, the parameter file is already read. Jumping to L0 skips the code after the compensation block. That code resets cmbFanucAx to -1 and then 0, so SelectedIndexChanged refills the axis view, and it disables mTomm. The result is a half-loaded state that never gets displayed.

I plan to put a label L2 just before that refresh block. The handler will resume there when the error is 32755 and ans is Yes, and at L0 for any other 32755. Testing ans is enough to tell the two dialogs apart, because the compensation dialog only opens after a yes. I still need to check that ans holds no Yes left over at the moment the parameter dialog is open, so that a cancel there cannot reach L2. I prefer a resume target over wrapping the compensation dialog in a handler of its own, because the routines already follow the L0/L1 pattern. The same fix goes into all three routines here, and into the matching routines elsewhere that use iResp and vbYes.

Tests should cover three cases. Cancelling the parameter dialog changes nothing. Cancelling the compensation dialog refreshes the axis list with the new parameters and disables mTomm. Any other error still calls ShowError.